The language switching code loads its string resources by base names whose meaning is unclear, so nobody can tell from the code which language each menu entry loads. I want the three bundled language resources named after the language they contain, with the English, German and Japanese menu choices and the fallback behaving exactly as today.

Right now the switch on languageIndex calls LoadLanguage with "melneRelGUI.aU" for 0, "melneRelGUI.aD" for 1 and "melneRelGUI.aN" for 2. Any other value, such as -1 or 3, falls to the default branch, which loads "melneRelGUI.aU" and checks the first menu item. The suffixes give no hint which language is which. I'll switch the base names to English, German and Japanese, in the menu order that index 0, 1 and 2 map to. I'll leave the menu-item Checked flags alone. A comment mapping the old codes to languages would also work, but it could drift from the code, and the names themselves should say it.

These strings are probably manifest resource base names, so this only works if the embedded resources are renamed to match. That means the resource files and probably their project entries, which I still need to check. Otherwise LoadLanguage will likely fail at runtime instead of at build time. The default branch has to stay identical to case 0, so it uses the English name too. A test should set each index and confirm a resource set resolves and the right menu item is checked. It should also confirm that -1 and 3 fall back to English.